Ad site names such as "Launch", "Banner", "Playing", "Boom", "GoldenFish", "GameOverMulti", "Upgrade" and "OpenChest" are written as string literals in many places: game startup, the banner loop, the subscription toggle, the ad logic's counters and several windows. The rope-length cutoff of -12 is also a bare number. A typo in any copy would silently break that ad site or its counter, and the values are hard to change. Each site name and the cutoff should be defined once and referred to everywhere else.

Right now GL_Game passes literal strings to GL_AD_Logic. "Launch" goes to IsAvailableAD and PlayAD at startup, and "Banner" goes to the banner coroutine and to ChangeSiteVisibility when a subscription is set. GL_AD_Logic matches the same strings in switch statements to bump or reset its per-site counters. If a caller's literal drifts from a case label, nothing fails at compile time; the counter just stops updating. The rope-length getter compares CurFishRopeLength against a bare -12f, with a comment explaining it.

I'm pulling these into GL_ConstData as AD_Launch, AD_Banner, AD_Playing, AD_Boom, AD_GoldenFish, AD_GameOverMulti, AD_Upgrade and AD_OpenChest, plus TakebackPosition for the -12 cutoff. The ad names have to be `const string`, not static readonly, because GL_AD_Logic uses them as switch case labels. An enum would be tidier, but these strings also go to the SDK and are compared against the adSite field parsed from callback JSON. Keeping plain string constants avoids any conversion layer. TakebackPosition need not be a compile-time constant, but it must hold the same value, so that `> -12f` keeps exactly the same meaning.

All call sites move together: GL_Game, GL_AD_Logic's preload list and switches, the callback's adSite comparison, Win_GameEndEarnings, Win_Treasure and Win_GameMain. Any other remaining literals still need a search. The string values must stay byte-identical, since the SDK and the callback payloads are keyed on them. A check should confirm that each constant equals its old literal, that the counters still reset on the callback path, and that the rope-length display still hides at the same threshold.